The test for the PDF batch run of a driver's daily chart checks the first page's content stream only for the substring "Tagesgrafik". The file name the test expects also starts with that word, and the string can turn up elsewhere in the stream, so the assertion does not really prove that the title is drawn on the page. The check should confirm that the heading is actually rendered as text. The comment above the batch call has wording errors, and two members lack a blank line between them.

Right now the batch test calls StartScanFileBatch through MainWindow.Call. It then checks that the card file moved to the done folder and that exactly one PDF starting with "Tagesgrafik Fahrer_" exists. It opens that PDF with PdfReader and decodes the first content stream of page one as code page 1252. The stream only has to contain "Tagesgrafik" somewhere. That is a weak check. The word could appear in a longer label, in another name, or in something that is never shown as the page heading, and the assertion would still pass.

I want to tighten it by matching the PDF text-showing operator itself, "(Tagesgrafik) Tj". That only matches when a string made of exactly that word is drawn with Tj. I'm keeping the existing way of reading the stream, Elements[0] cast through PdfReference to PdfDictionary and UnfilteredValue, so nothing else in the test has to move. The risk is how the renderer writes the text. If it splits the word, uses TJ with kerning arrays, or uses hex strings, the tighter match would fail. I need to confirm against the output the report currently produces that the heading comes out as a literal "(Tagesgrafik) Tj". The 1252 decoding keeps this ASCII check simple.

While I'm in here I'll fix the comment before the batch call. It should read "without -intervall" and "hands on". I'll also add the missing blank lines before the Events helper and before the ThePdfBatchWithoutAValidUseCounterFileEndsWithNoLicence fact. The XML, driver-count and file-move assertions stay as they are. The test should then pin down that the title is really drawn as its own text run.